Two preview tests in this suite do nearly the same thing. Each builds the print form from the sample, opens the modal print preview, uses a timer to grab the dialog's document and close it, and then re-runs that document through a preview print controller to count pages. The only difference is that one of them first scrolls the preview down a page and checks that printing still starts from page one. I want that scroll check folded into the existing preview test so the suite opens the preview dialog once for this scenario, with the same coverage.

Both tests go through the same path. They create `CSWTFrmPrint` with `openSample()` and start a 200 ms `Timer` that waits for a `PrintPreviewDialog` in `Application.OpenForms`. When it finds one, it takes `dlg.Document` and closes the dialog. `frm.PrintFunc(false)` blocks until then. Afterwards the document is printed through a `PreviewPrintController` and the page info is counted. `Preview_WheelThenPrint_PrintsEveryPage` adds three steps inside the tick. It refreshes the preview control and invokes the non-public `OnMouseWheel` on it with a delta of -120. It then records `StartPage`, asserts that value is 1, and asserts 5 pages. Opening the modal preview is the expensive and fragile part, especially under Mono, where the earlier comment says preview goes through the CUPS printer setup. Doing it twice for one scenario costs time and gives a second chance for a flaky dialog.

I'll move the wheel steps into the first test's tick handler. I'll declare `startPage` as -1 next to `doc` and add a short comment saying that a scroll in the preview must not affect the later print. Right after `PrintFunc` returns I'll assert `startPage` equals 1, before the document goes through the preview controller. Then I'll delete the separate test entirely.

I'm not using a shared helper that both tests would call. That would keep two dialog round-trips, and the combined test already runs the scroll before the page count, which is exactly the order the old test checked. The order inside the tick matters. `Refresh()` has to run before the wheel call so the control has laid out its pages and can actually scroll. `StartPage` has to be read before `Close()`. If the dialog never appears, `doc` stays null and `startPage` stays -1, so the new assertion fails clearly instead of the test quietly passing.

The merged test should still pin down two things: the start page reported right after the wheel event, and the page count from printing `doc` through the preview controller afterwards. The existing page-count assertion probably already matches the 5 the removed test expected, but I'll confirm it before deleting. If it doesn't, the scrolled-then-printed case needs its own assertion. Nothing outside this test file should need to change.